In TrialsViewModel, the repository field is named `_trial`. That reads like a single trial object, not the repository that loads trials, so the code is confusing to read. Rename it so its purpose is clear. Behavior must stay exactly the same.

TrialsViewModel takes an ITrialRepository in its constructor and stores it in a private field called `_trial`. The only other use is in the method that returns `_trial.GetTrialsAsync()` inside a try block. The name makes a reader expect a trial entity or model. The other injected fields, `_navigationService` and `_userDialogs`, are named after the service they hold. This field doesn't follow that pattern, and the constructor parameter is already called `trialRepository`.

The straightforward fix is to rename the field to `_trialRepository`, matching the parameter and the type. The renamed field is assigned once in the constructor and used at the GetTrialsAsync call site. The field is private, so no other file should depend on it. A quick search of the project for `_trial` is still worthwhile in case a partial class or similar touches it. Behavior doesn't change, so the existing compile and any current view-model tests are the check. If there is a test, it should confirm that GetTrialsAsync is still delegated to the injected repository.